When the database drop-down has no entries at all, for example because no connections are configured or none are visible to the user, the page crashes instead of loading. It should load with an empty selection, and the accounts grid should still bind without errors.

The method that fills comboDB restores the previous selection when selectedIdx is valid, and otherwise always sets SelectedIndex to 0. With an empty item list, setting index 0 is out of range and probably throws. Later, before AccountsGrid binds, the code reads comboDB.SelectedItem.Text for ConnectionName. With no items, SelectedItem is null, so that read throws a null reference.

I'll guard both places directly. I only fall back to index 0 when comboDB.Items.Count is greater than 0. For the grid I pass an empty string as ConnectionName when nothing is selected. ConnectionId still takes comboDB.SelectedValue, which is probably an empty string when nothing is selected. I still need to check how AccountsGrid handles an empty connection id when it binds. A test should pin down three cases: zero visible connections renders without exceptions, a valid saved index is restored, and an out-of-range saved index with items present falls back to the first entry.